In the link style popup dialog, the database connection opened at the start of page loading is not closed if anything fails before the site style is read, such as a bad IDSito query value. The connection should always be closed, whether loading succeeds or throws.

Today the handler sets the connection string, calls objDatabase.OpenConnection(), and then does a long run of work. That work starts with Convert.ToInt32 on Request.QueryString["IDSito"] and ends with reading objDatabase.GetSiteStyle. Only then does it call CloseConnection(). If any step in between throws, for example when IDSito is not numeric, or when a query fails, the close never runs. The connection stays open until something else reclaims it, and under repeated errors that can probably drain the pool.

I'll wrap everything from just after OpenConnection through the GetSiteStyle read in a try block and move CloseConnection into a finally. The skin assignments after it stay outside, since they no longer need the database. I could restructure the class around a using block instead, but I don't know whether objDatabase implements IDisposable, and that would mean a wider change. The try/finally keeps the current open and close calls and flow as they are. A test should request the page with a non-numeric IDSito and check that CloseConnection is still called. It should also check that a valid request still closes the connection exactly once.